The vehicle danger sound plays only once when the vehicle enters danger, and then goes silent while the danger continues. It should keep sounding for as long as the danger lasts and stop as soon as the danger ends, so players keep hearing the warning.

In VehicleAudioFeedback, the danger branch latches on the rising edge of inDanger. It stops the source, sets the clip, pitch and volume, and then calls PlayOneShot(dangerAudio). A one-shot plays the clip once and ignores the loop setting. When inDanger drops, the code only clears isDangerPlaying and never stops the source. So the cue ends early during long danger periods. I will keep the latch and switch to Play() on dangerSource, with the clip already assigned. The source needs to be set to loop; I should check whether dangerSource.loop is set elsewhere or set it here. On the falling edge I will call Stop() so the sound ends cleanly and the latch re-arms.

The test in ItemsVehiclesDeathTests asserts on lastOneShot, so it has to change. It should check that after the rising edge the source is playing, looping, with dangerAudio as its clip, and that lastOneShot stays null. It should clear the clip and run frames to show there is no restart while danger holds. Then it should check that the source stops when inDanger goes false, and that the clip comes back on the next rising edge.